PDF generation fails on servers where wingding.ttf or barcode.ttf is missing from the Windows fonts folder. That location is hard-wired, and the server cannot always be given fonts there. Operators need to point the PDF code at a font file kept elsewhere through configuration. Where no location is configured, the current behaviour should stay.

Right now, whenever a text piece contains "□", this file builds the Wingdings path inline. It takes Environment.GetFolderPath(SpecialFolder.System), appends "\..\fonts\wingding.ttf", and passes that to BaseFont.CreateFont. If that file is missing, the call fails. Other PDF classes use the same expression for wingding.ttf and barcode.ttf. Patching each call site with its own config lookup would spread the logic around, so I'll add one helper, Util.GetFontPath(fileName). It reads the appSetting "PdfFont:" + fileName and falls back to the system-folder fonts path, so servers with no setting behave as before.

This file also imports cz.belletix.isor.Utils. That namespace probably has its own Util class, which would make a bare "Util" ambiguous here, and that needs a check. The added Image and ListItem aliases settle clashes between iTextSharp and System.Web types. I'll update the comment so it describes the configurable path. A test should check that the setting wins over the default and that the fallback is unchanged.